The card stats were rebalanced, and fights and card power now come out higher. The heirloom panel test still expects the old patron card power numbers, so it fails. It should check the values the new stats produce, so the patron list is still verified.

The patron list test fills the list and then checks each row's name, rank and `GetCardPower()` result. It expects "Cleo 1 96", "Bram 2 80" and "Dora 3 16". The new stats double every one of these. Each value is the card power summed over a patron's deck, so the rebalance probably scaled that stat by two for these cards. The battle tests moved the same way. Player and enemy HP went up, and fights now need more end turns.

I only update the expected strings to 192, 160 and 32. The order and ranks stay as they are, because sorting by power is unchanged when every value doubles. The card visibility check, the patron name check and the screen check do not depend on stats. Keeping exact values, not relative order alone, still pins how card power is computed.